Building an option package's dependency hierarchy can recurse without end. Recursion stops only when a dependency returns to the root package's name. If installed option packages form a loop among themselves that never goes back through the root, for example B depends on C and C depends on B under root A, the tree keeps growing until the process fails. The hierarchy should stop expanding whenever a package reappears on its own path from the root, so that any circular dependency between installed packages is handled.

Right now FillDependencyHierarchy checks only ContainsCircularDependencies against rootName before it expands a node. The comment there already says a cycle that never passes through the root is not caught. Each call copies the installed packages into a list, fills DependentChildren (with version filtering only at the root's direct children), and recurses into every child. A loop among descendants therefore never reaches the stop condition. The recursion has no bound, and the tree it builds grows without limit.

I want to track the names on the current path. I'll keep the existing signature as a thin entry point that passes a fresh HashSet<string> to an overload. The overload returns early when the node's Name is already in the set. After filling children it adds the node's name, recurses, and then removes the name. Removing it keeps the set path-scoped and not a global "visited" set. That matters because the same package can legitimately show up in two sibling branches, for example a diamond where B and C both depend on D, and each branch should still list D's subtree. A global visited set would silently trim those branches. The root check stays as it is, so current behaviour for root cycles doesn't change.

Edge cases: a node whose name repeats on its path is still attached to its parent. It just isn't expanded, much as a root-name cycle is cut off. I'm assuming Name is how packages are compared. If the comparison should ignore case, the set's comparer may need checking against how ContainsCircularDependencies compares names. Tests should cover a B↔C loop under a root finishing with bounded depth, a self-dependency, and a diamond where the shared dependency is expanded under both parents.